In the server set dialog test, the check that the members list is empty after selecting the third server set compares the item count to zero. This trips the xUnit analyzer warning and gives a weaker failure message. The check should use xUnit's idiomatic emptiness assertion.

The test selects index 2 in cb_ServerSet and then asserts Assert.Equal(0, members.Items.Count). xUnit's analyzers flag a count compared to zero and suggest Assert.Empty. Assert.Empty also reports the collection contents when it fails, which is more useful than a bare mismatch between 0 and some number. members.Items is a ListView item collection, which is probably enumerable and so accepted by Assert.Empty. I am not adding Cast<ListViewItem>() here, because emptiness does not depend on the element type.

What the test checks does not change. The two-member assertion just before it still uses Cast and Select to compare the item texts, and it stays as it is. This is the only assertion I am touching, and no other file needs a change. Afterwards the test should still pin down that switching to the third server set clears the members list, and that the expected connection-failure message is still shown.